The resource actions panel's code is hard to follow. In `Update` and `PackClicked`, the visibility decisions and the results of the pack-craft check are held in locals called `flag`, `flag2` … `flag5`, `num` and `resourceValueGroup`. One of them is named `missing` even though it holds the full pack cost. There are also redundant numeric casts. This makes the dump, convert and pack logic easy to misread when changing it.

I want the code to read clearly, with each value named for what it means. Behaviour must stay exactly the same: the same panels show, the same hover texts appear, and the same costs are charged.

Right now `Update` works out two booleans, `flag` and `flag2`. The first is set when the surplus should be dumped and the second when it can be converted into fuel. It ORs them into `flag3` to decide whether the group is shown, then toggles `dumpExcessPanel` and `convertPanel` only when their active state differs. It then calls `ResPackCraftCheck` with five out parameters named `num`, `missing`, `resourceValueGroup`, `flag4` and `flag5`, and uses them to set the pack button and its hover text. `PackClicked` repeats that call with another set of opaque names and stores the result in `flag3` just to test it once. `GetConversionCostIntoFuel` calls the world rules object `instance`.

The logic itself is fine. The problem is that nobody can tell which flag means what without tracing each assignment. `missing` is actively misleading, because the hover texts show its `fuel` field as the cost of crafting, and `ResPackCraftCheck` itself calls that parameter `cost`. The cleanest fix is to reuse the names `ResPackCraftCheck` already declares (`resToPack`, `cost`, `packValue`) at every call site. I will give the two storage/affordability booleans names that match how the hover text uses them: one says storage is usable, the other says the cost can be paid. The visibility booleans get names that say which panel they show. In `PackClicked` I will put the check and the `ConsumeFrom` call directly in their `if` conditions, since the temporaries add nothing. The instantiated module gets a name that says it is the resource pack.

I am keeping this strictly a rename and tidy-up. I won't restructure the dump/convert decision or merge the duplicated craft check between `Update` and `PackClicked`. The click-time re-check is deliberate, as the existing comment explains, and folding it away would change when state is read.

The casts need care, because dropping them must not change arithmetic. `playerResource.Surplus` is an int; `resToPack` comes from `Mathf.Min(playerResource.Surplus, …)`, so it is an int too. In the comparison `Surplus >= conversionCostIntoFuel`, the int widens to float implicitly, exactly as the explicit cast did. In `CalcConversionFuelToGet`, `conversionCostIntoFuel` is a float, so `Surplus / conversionCostIntoFuel` is still floating-point division, not integer division. A surplus of 10 over a cost of 3 still floors to 3. The `packValue` fields are probably floats, given the `(int)` casts applied to `scrapGet` differences. Assigning `resToPack` to them is therefore an implicit widening with the same value. Large ints can lose precision in either form, so that does not change either.

Nothing outside these methods should need touching. Every renamed identifier is a local, and the `ResPackCraftCheck` signature stays as it is. All localized strings must stay byte-for-byte identical so the translation lookups still match. The existing comments already describe the values by meaning, and will read more naturally next to the new names.

A test should pin down behaviour that must not move. A surplus of 3 against a conversion cost of 4 shows dump rather than convert. A zero cost, or no world rules, also falls back to dump. A surplus of 10 at cost 3 yields 3 fuel in the convert hover and on click. The pack hover shows the storage message ahead of the funds message when no slot is free, and mentions disabled storage when `StorageDisabled` is set. A successful pack click charges the cost once and stores a module whose `scrapGet` holds only the packed amount.